The module's startup and shutdown code is very hard to follow because most of its state fields and helper routines have short, meaningless names, and several methods have names that describe the wrong thing. One is called as if it reported a failure, yet it actually goes on to initialize the process. Another claims to keep a cookie alive but ignores it. Comments have to restate what the letters mean. Please give everything descriptive names that match what it really does, and keep behavior exactly as it is, so that the load, unload and exit logic can be reviewed and maintained safely.

Right now the state machine in Module1 runs on fields named zp, zr, zs, zt, zn, zv, zw, zx, zy, zu, zl, zo, aai, aaj, aak, aal and aam, and on helpers named ciu, civ, ciy, cjm, cjp, ckb, ckc and ckd. The comments in IsSafeToUseNativeState and OnProcessExit have to describe the logic in terms of "zr set" and "zy set", so a reader can't tell the logic apart from the labels. I want each name to say what the thing tracks. The code already shows what each one does. OnProcessExit clears zr after running the exit callback, so zr is really "process exit list ready". It only calls _cexit when zv is set, so zv means the module owns native startup. zy marks native startup as done. zs is decremented on domain unload and the last one to reach zero calls cjp, so it is a domain count, and cjp uninitializes the process. zt gates the unload path, so it counts finished loads. zn is the exchange guard, so it records that unload has started.

Some existing method names are wrong, not just short. ReportDefaultAppDomainFailure sets an error message and then calls ciy. The message is only preloaded in case initialization fails, so the method really initializes the default appdomain, and ciy initializes the process. KeepAliveCookie never touches its cookie. It calls GC.KeepAlive on int.MaxValue and returns 0, so DoNothing is the honest name. GetStoredValue, SetStoredValue and HasHandle wrap the lock object's GCHandle held in aak, with aal as its reference count. Renaming these to GetLockHandle, SetLockObject and HasLockObject, with lockHandle and lockCount as the fields, makes IncrementLockCount and DecrementLockCount read plainly. The same goes for ckb, ckc and ckd, which become AllocateLockHandle, GetLockObject and FreeLockHandle. The onexit table fields aai, aam and aaj get the conventional __onexitbegin_m, __onexitend_m and __exit_list_size_m names, because the allocation code treats them exactly as begin, end and capacity: 128 bytes, 32 entries, begin equal to end.

I'm choosing a pure rename and not restructuring, for example folding the Reset* helpers into one or replacing the Progress fields. The point is reviewability. Any change in ordering here could change how shutdown behaves, especially in OnProcessExit, where the order of _exit_callback, the flag clears and _cexit matters. The Reset* methods get renamed to match their fields: ResetFinishedLoadCount, ResetUnloadStarted, ClearLoading, ResetProcessUninitProgress, ResetProcessInitProgress and ResetNativeStartupProgress. zu and zl are probably the process uninit and process init progress records, and zo belongs to native startup. I should double-check that inference against where those progress values are set.

The edge cases are mostly mechanical. The Interlocked calls take the fields by reference, so each must still point at the same storage. The renamed field declarations live elsewhere in this partial class and must keep their types, including static and any thread-static attributes. I also have to make sure no new name collides with an existing member, since names like LoadModule, InitializeProcess or GetLockObject are common.

Beyond this file, the definitions of ciu, civ, ciy, cjm, cjp, ckb, ckc and ckd, and the field declarations, probably sit in other parts of Module1, and they all need the matching rename. Any callers of the renamed public-facing internal methods, such as ResetInitCounter or ReportDefaultAppDomainFailure, also need a look. I'll update the inline comments so they use the new names, instead of leaving "zr" and "cjp" in the prose.

A test should confirm that behavior didn't move. The lock count should still create the object on first increment and free it when the count reaches zero. Domain unload should still run callbacks once and call the uninitializer only when the count hits zero. Process exit should still call _cexit only when native startup was owned and then reset the startup state to uninitialized. A clean build catches any missed reference.